The SyreNor code still targets version 18 of the OblaLio API. It needs to build and run against the V23 API instead, so the transfer and processing code uses the current host interfaces. The existing behaviour, such as how the timestamp options map share topology, must stay exactly as it is.

This file imports OblaLio.Api.V18 and OblaLio.Api.V18.Geometry. The setter for the share-topology option also names the enum fully qualified as OblaLio.Api.V18.ShareTopology, using None for false and Share for true. Changing the using lines alone would leave those qualified references bound to V18. So I have to rewrite them to V23 as well, or the project ends up mixing two API versions.

The same rule applies across the project. Every using of V18, its Geometry, Modeler, Display, Extensibility and Unsupported.Internal namespaces, and aliases such as Matrix, Point, MeshFace and DesignMesh, has to move to V23 together. So do inline qualified calls like Matrix.Identity and BeamMethods.GetSectionBody. I'm doing a straight namespace swap rather than adding adapters, because the types are probably unchanged in shape.

The project references probably need updating too. It is still worth checking that ShareTopology.None and Share exist in V23 with the same meaning. A test should confirm the setter still yields None for false and Share for true, and that Equals still compares correctly.